When the form for adding a pupil to an activity opens, the new record already carries the group of the first activity in the list, even if the user never picks one. A careless accept then saves the wrong activity. The new record should start blank apart from the values the form sets itself.

Today AlumnosActividad_Load calls actividadesAlumnosBindingSource.AddNew() before filling weldatecDataSet.ActividadesGrupos. The comment even says that the first activity fills the new row's group. Once the new row is current, loading the activities table makes the bound selector take the first entry and write its value into that row. So the row looks complete without any user choice. I move AddNew to after the Fill. The new row then appears only when the list already exists, so loading can no longer write into it. That is simpler than blanking the group column afterwards, which would depend on when the binding happens to push its value.

The Guid, cursoEscolar and _guidAlumno boxes are still filled after AddNew, so those columns still land in the new row. AñadirMatriculaActividad and the incidence form have the same ordering bug and need the same fix. They also clear their combo text after loading. I still need to check whether the activity selector here shows the first entry without writing it. A test should open the form, accept without choosing an activity, and confirm that the group column is empty or rejected, while Guid, school year and pupil are still set.